When a command topic is saved, its name is not checked if it matches the topic's current CmdName. If the topic belongs to a different device than the one being edited, an invalid or duplicate name on the target device gets through. The early return should apply only to a topic edited in place on its own device.

Right now, in the command edit path, if tbxOrdName.Text equals ComTopicObj.CmdName we return immediately. That skips the pure-numeric check based on GetDelIndexName and the duplicate scan that follows it. The shortcut exists so an edited topic is not rejected as a duplicate of itself. But the only thing it compares is the name. When ComTopicObj's Parent is not ComDevObj, which probably happens when a topic is being moved or copied onto another device, an unchanged name can still collide with a command already on ComDevObj, and it is never validated.

I'll make the shortcut require ComTopicObj.Parent == ComDevObj as well as the matching name. That keeps the self-match exemption for the real in-place case and runs both checks in every other case. Reference equality is the right comparison if Parent and ComDevObj are the same object instances, and I still need to confirm that. I also need to update the comment so it describes the narrower skip. Tests should cover three cases: the same device with an unchanged name is accepted, a different device with a name that already exists there is rejected, and a numeric-only name on a different device is rejected.